The loader for the stored files of a set of requests (PETICIONARCHIVO_TH joined with their request) lives in the severance-and-interest certificate data class, while the income/withholding certificate data access provides the same lookup. The process that loads these files should use that one shared version, so the query does not drift between two copies.

Today `CargarPeticionesArchivo` opens its own `PEContexto` with `Motor` and the entity's connection string. It joins `PeticionArchivo_MPE` with `Peticion_MPE` on `CODPETICION` and filters by the given request codes. It projects `PeticionArchivo_M` with `PETICION`, `FORMATO`, `ARCHIVOBYTE` from `ARCHIVO`, and `ESTADO`, all without tracking. Nothing else in this class depends on it. The only caller I know of is the per-entity loop in the process layer, through `_certCesantiaseInteresesBD`. I'll delete the method here and have that loop call `new CertificadoIngRetBD(Motor).CargarPeticionesArchivo(codigosPeticion, cadenaConexion)`.

I'm dropping it rather than keeping a thin wrapper that delegates, because a wrapper still leaves two entry points. Before deleting, I need to confirm that the `CertificadoIngRetBD` version returns the same columns and runs on the connection string it receives, not on a shared context. I also need to check whether that class holds resources that should be disposed, since the loop now creates one instance per group. The existing behaviour stays as it is: an empty connection string still aborts the whole load. I'll search for other callers of the removed method. A test should check that the loop still reaches the database with the group's codes and connection string.